The module tests open every entry of the main menu built from the first rows, but they do not check what a user actually sees. The same entry can appear twice in one menu, for example Perfil or Notificações, which the main window already adds itself. Screens that only work for a record (attendance list, permissions, duties, document type links) can sit on the menu, and the votes search may be missing. Nothing covers Calcular Prazos opened on its own from the menu. The tests should catch all of this, so a new database's menu stays usable.

Today the test polls until the main window's menu is visible. It then collects every dropdown item whose Tag is a ModuloModel and clicks them one by one, recording each opened TipoModulo in abertos and any failure in falhas. At the end it checks that no click failed, that every item was reached, and that every non-child module whose MenuVinculo is not hidden was opened. It never looks at entries without a ModuloModel tag. It does not notice the same text twice under one top-level menu, and it does not care whether a module belongs on the menu at all.

The problems come from the seeded first rows. The migration gives a menu entry to every module, including the ones only permissions use. Screens meant to be opened from another screen with a record (a session's attendance list, a user's or group's permissions and duties, a document type's links) therefore show up on the main menu with nothing to work on. Modules like Perfil and Notificações may also duplicate the entries the main window adds on its own. I am changing the migration so those modules get no menu, and the tests need to hold that line.

For duplicates I read the menu in the same poll where I collect the items, while it is visible. Under each top-level item I group the dropdown items by Text, without filtering on Tag, because the main window's own entries probably carry no ModuloModel and a tag filter would hide exactly the clash I want to catch. Each repeat is reported as "menu > entry" so a failure says where it is. For the record-only screens I intersect the tapped items' Tipo with SessoesListaPresenca, Permissoes, Atribuicoes and TiposDocumentosVinculos and expect nothing. ConsultaVotacoes is opened by no other screen, so it must appear in abertos or it is unreachable. An ordinary "all menu modules opened" check would not catch that, because it only covers modules that already have a menu link.

Calcular Prazos gets its own test because on the menu it stands alone, with no record passed in. I open it the way the menu does, through Tipos.Tela.Abrir and Carregar(). Then I set the start date, 5 days, and working-day counting, and click Calcular. I click through BeginInvoke from the message loop, so a failure's modal message box does not block the poll. Later passes read that box with FecharMensagem if it shows up, and finish once the click has returned.

The edge case is the weekend. Starting on Thursday 8 March 2046, five working days must skip Saturday and Sunday and land on Thursday the 15th. Counting calendar days would give the 13th instead. The far-off year probably keeps clear of holidays other tests may save. The test pins both that no message appears and that PrazoTextBox holds exactly that date.

Beyond the migration, the administrator now goes into a group that may use the four seeded types. That is because the document relations offer only the types the user's groups may use. Tests in other files cover the relation listing a document of the seeded "Documento" type, and the import refusing an unknown type. I should still check whether any other test assumed the old menu entries existed.